Tapping a store card always sends the purchase straight to the store, whether or not the player can pay for it. A player with too few coins or credits gets no clear feedback, and no purchase flow should start. Pressing an item the wallet cannot cover should instead show the matching "not enough coins" or "not enough credits" message and leave the balance and the store state untouched.

Right now `OnClick` in `StoreCardButton` only checks that `storeItem` is non-null before calling `BaseSingleton<Store>.Instance.PurchaseItem(storeItem)`. There is no look at the price, so any affordability handling is left to whatever `Store` does internally, and the player probably gets no proper prompt. I'll turn the null check into an early return. Then, based on `storeItem.PriceType`, I'll ask `Player.Wallet.CheckCoinSolvency` or `CheckCreditSolvency` with the price cast to int. If the wallet can't pay, I call `ShowNotEnoughCoins` or `ShowNotEnoughCredits` instead of purchasing. I'm keeping the check in the button rather than in `Store` because the button is the UI entry point that has to show the dialog. Other price types, such as free or ad-based items, still fall through to `PurchaseItem` unchanged. The cast assumes prices fit in an int, which I should confirm.

The test should empty the credit balance and invoke the "Premium pack" card's button. It should then wait for `GameDialog` and assert the screen contains "Not enough credit". It should also assert that the balance stays 0 and that `CardOpening` never opens. Finally it should close the dialog and restore the credits so the later coin-tab steps still run.